When an output is in manual mode, clicking its switch on the outputs panel does nothing on the board: the output never turns on or off. Users need that switch to drive a manually controlled output directly, and a test should prove it works.

Today a click on a manual output's switch sets UserClickedSetPoint_Flag and records SPchecked and SPCurrIndex, but the periodic loop in FrmTORLATOS never acts on them. It handles the save-to-board and correction-factor flags, yet nothing tells the board to switch the output. So the UI changes while the I/O status read back with Read_I_O_Status("O") stays the same. I will handle the flag in that same loop, next to the other one-shot flags. It should clear the flag first, then send one high-speed command whose letter comes from the output index. Lower case (offset from 96) turns the output on and upper case (offset from 64) turns it off. I prefer this to sending from the click handler, probably because board traffic is serialised through that loop.

The test in TorlatoModeTests clicks OUTSTR(3).LanroBexOutput twice. It waits with Until for the output status to become "0100" and then "0000". The status string lists output 4 first, so output 3 sits in the second character. That position, and the return to all off, are what the test should check. Whether index 3 maps to the letter the firmware expects still needs a look against the command table.